The main window's code-behind, along with the server list dialog, is hard to read. Every place that opens an editor or dialog spells out its "did the user confirm?" check in a long, roundabout form. The drag-over handlers make a position lookup whose result is thrown away. The window-state save wraps its value in a stack of casts. Anyone maintaining these handlers has to decode each one to see what it does. The goal is code that states its intent plainly. Accepting, moving or creating tasks and user stories must behave exactly as it does today.

Right now every dialog-driven handler follows the same pattern. It stores the nullable result of ShowEditor or ShowDialog in a local bool?, then tests result.GetValueOrDefault() == true && result.HasValue. This happens in the progress action on an in-progress task, in the drop onto a task group, in creating a new task in NotStartedTasks, in the connect-to-project dialog, and in the UserStoryEditor drop onto a backlog. The server list's add button does the same, and even carries a comment explaining that null already yields false. The HasValue half is redundant: GetValueOrDefault() can only be true when a value is present. The whole expression means "the dialog returned exactly true".

I plan to compare the call's result directly with true. For a bool?, == true is false for both null and false and true only for true. That matches the current condition in all three states, so this is a pure readability change. It also drops the temporary local, which is used nowhere else in any of these handlers. I prefer this to a helper method or an extension on bool?. The pattern is one expression long, and == true on a nullable is the idiom a WPF reader expects for ShowDialog results. A helper would only hide it. For the same reason I drop the explanatory comment in the server list. Once the check reads as == true, it no longer needs one.

The two drag-over handlers each call e.GetPosition against the canvas (taskBoardCanvas in one, mainCanvas in the other) as a bare statement. The very next line calls it again and passes the result to _dragAdorner.UpdatePosition. The first call's value goes nowhere. GetPosition is a query, so removing the standalone call should not change what the adorner receives. I keep the call that feeds UpdatePosition exactly as it is.

The window-state save is the one spot that needs care. Today it picks Normal when the window is minimized and otherwise the current WindowState, casts that to int, and then casts the int to double before storing it in mainWindow.WindowState["State"]. I want to store the int directly. That is cleaner, but unlike the other edits it changes the runtime type of the stored value from double to int. Width and Height still store doubles, as before. Before I settle on this, I need to check whatever reads "State" back on startup and whatever SaveConfig does with the dictionary. If the reader unboxes straight to double, or the config format depends on the type, the int would break restoring the window. In that case either the reader needs adjusting or the cast has to stay. The minimized-to-normal rule itself stays the same.

Nothing else should need to change. The handlers keep their signatures, and the order of side effects stays the same: CloseTaskPopupMenu, setting ExpectedAction, and clearing the drag adorner before the editor opens. Each accept path still calls ApplyChanges, AcceptTask, AcceptItem, UpdateProjects or AddServer only when the user confirmed.

For tests, the important cases are the three dialog outcomes. A confirmed editor should apply or accept the task. A cancelled one returning false, and a dialog closed without setting a result so it returns null, should both leave the task where it was. The same three cases apply to the project connection and server addition. I also want a round trip of window state: save while maximized, while minimized, and while normal. Then confirm that the next start restores maximized, normal and normal respectively, with the saved size. That is what catches a type mismatch on "State".